The main window needs to be able to start both an SMB simulation and a TMB calculation from whatever window the user is working in. If a setup window is active, the run should use that setup. If a result window is active, the run should use the setup that result came from. Each new result window should carry a title that names its source setup and the kind of run. A TMB run launched this way must give the same figures as the TMB preview inside the setup. Users expect "run again" to work from a result window without going back to the setup first.

The main form already has a path that calls SmbRunSetup, and the setup form's Simulation_Click hands off to the parent Jalnovia depending on which page is in use. So the parent needs an SMB entry point and a TMB entry point, and both need a reliable way to find the source setup. The active MDI child is either an SmbSetup or a result window with a CalledFrom property. I resolve the source by checking the child's Name for "SmbSetup" and otherwise following CalledFrom. Putting this in one small helper keeps both runs consistent. The lookup is late-bound through Object, so it relies on Option Strict being off. It will also throw if no child is active, or if CalledFrom is not a setup. Whether those cases can happen from the menus probably still needs a look.

For TMB I don't want the parent copying fields itself. SmbSetup's TMB preview already fills a TmbRes, and the ordering there matters: ZoneLength needs ColLength set first and FluidRecycle set before the last zone. So the setup exposes SetTmbRes as Friend, and both the preview and the new run go through it. The run window then matches the preview by construction. For SMB, the parent copies components, isotherm parameters, concentrations, column geometry, zone column counts, flow rates and the shift interval into a new SmbRes. It calls SetTmax only after all of that is copied, since the simulated time probably depends on it.

Both windows get CalledFrom set to the source setup, which lets a further run from a result window find its way back. Titles go through NewFormTitle with a " - SMB" or " - TMB" suffix. A test should pin down two things: a run started from a result window uses the originating setup, and the TMB run agrees with the preview.